The mesh-building code for skill range indicators is hard to read. The square range and the fan-shaped sector both use meaningless local names like `array`, `array2`, `num`, `num2`, `num3`, `vector`, `b` and `b2`, so it is unclear which array holds vertices, which holds UVs, what the 15-degree step is, or how the vertex and triangle counts relate. Anyone tuning the sector drawing has to reverse-engineer this first. The locals should get descriptive names so the code explains itself. The meshes produced for any radius and angle must stay exactly as they are now.

Two methods build meshes here. The square one makes four corner vertices scaled by the doubled radius, plus four UVs, and already names its index array `triangles`. Its vertex and UV arrays are still `array` and `array2`. `DrawCircle` builds a triangle fan. `num` is the 15-degree step. `num2` is the floored step count plus two: one for the centre and one for the closing edge vertex. `vector` is the world position taken from the translation column of `localToWorldMatrix`. `b` and `b2` are edge points sampled by rotating `transCircle` and stepping `raidus` along its forward direction. `num3` is the triangle count and `array3` is the index buffer.

Nothing is broken in behaviour. The problem is that the names carry no meaning. The comments already explain the intent ("one fan step per 15 degrees", "angles under 15 give zero triangles"), but the code they sit on reads as `num2` and `array3`, so the reader has to map one onto the other by hand. I rename locals only: `vertices`, `uvs`, `stepAngle`, `vertexCount`, `center`, `triangleCount` and `triangles`. Using the same `vertices`/`uvs` names in both methods makes them read alike. I leave the method signatures alone, including the misspelled `raidus` parameter, so this stays a local readability change.

The code suggests a bigger cleanup. The edge point could be computed with a quaternion instead of moving `transCircle` around, or the two branches of the loop could be merged. I am not doing that now. Either would change how floating-point results are produced or how the helper transform is handled, and then it stops being a pure rename that is easy to review. I do make two small simplifications that cannot change results. `b` and `b2` are each assigned once and stored straight into the array, so I write the expression directly into `vertices[i]`. I also drop the explicit `(float)` cast in `angle / stepAngle`. Since `angle` is a float, the int is promoted anyway, and the floor of the quotient is identical. The cast in `(float)stepAngle * (float)(i - 1)` for the rotation stays as it is.

The edge cases are the ones the comments describe, and the rename must not disturb them. With 90 degrees I get 6 steps, 8 vertices and 6 triangles. When the angle is not a multiple of 15, the last vertex still sits at the full `angle`, so the sector closes. Below 15 degrees the triangle count is zero and nothing is drawn, even though two vertices still exist. The reset of `transCircle`'s local position and rotation at the end stays in place, because the loop moves it.

No other code should need to change, since only locals are renamed and fields such as `mat`, `filter`, `transCircle` and `myTransform` keep their names. I should still search the project for anything that relies on these methods' internals, for example by reflection. That is unlikely, but worth a quick look.

A test should pin down that the output is unchanged. For a few inputs, such as radius 10 with 90 degrees, an angle that is not a multiple of 15, and an angle under 15, it should record the vertex positions, UVs and triangle indices assigned to `filter.mesh`, and check that they match the current output exactly. It should also check that `transCircle` ends back at local origin with the owner's rotation.